When an entry in the list is renamed through its name field, the list is supposed to refresh and keep the renamed entry selected. Today the selection is lost or broken: once the name changes, the control can no longer tell which entry the highlighted row belongs to. Renaming a proxy to "Main" should leave "Main" selected, and deleting or reselecting entries afterwards should keep acting on the right entry.

Right now `selectedNode` is a computed property. It takes the list box's current text, `lbEntries.SelectedItem`, and looks it up in `dnEntries.childs`. That works until the user edits the name. The node is then stored under its new name, but the list still shows the old string. When `updateList` runs to refresh the list after a rename, it asks `selectedNode` for the node to reselect, and the lookup by the old name no longer matches. So `fill` cannot restore the selection. The same stale lookup would also break `btDelete_Click` if it ran before the list caught up.

The fix is to stop working out the selected node from the display text. Instead I keep it in a field, `selectedNode`, and set it only in `lbEntries_SelectedIndexChanged`, where the item text is still current. The node reference survives a rename, so `updateList` can pass it straight to `fill`. `btDelete_Click` can mark it `_DELETE` without another lookup. I considered re-keying on the new name, but a stored reference is simpler and does not depend on when the rename is applied. One subtlety: `fill` probably clears the list, which fires `SelectedIndexChanged` and nulls the field. `fill(selectedNode)` reads the value before that happens, so the argument is safe. I still need to check that swapping `dnEntries` always triggers a refill that resets the field, so a stale node cannot linger.

A test should add two proxies and rename the selected one to "Main". It should then assert that "Main" is still selected. After that it should select the other entry, delete it, and check that only "Main" remains and that the applied values land under the new name.